The temperature-rise sound only has three variants, "Temp Up 0" through "Temp Up 2". Higher temperature steps either get no sound or reuse the wrong one. Each step up to six should play its own sound, so the player hears the fire getting hotter as the temperature climbs.

When the burning scenes set up their audio, `audio.TempUpClips` gets only three clips from `Art.Clips`: "Temp Up 0", "Temp Up 1" and "Temp Up 2". The code that plays these probably indexes the list by temperature level. If the temperature goes past the third step, that lookup either falls off the end or has to be clamped, and the player hears no new sound. The fix I want is to register "Temp Up 3", "Temp Up 4" and "Temp Up 5" in the same call, in the same order and naming pattern. I am not adding a separate list or a way to compute the clip names, because the jump, engulf and explosion clip lists here spell out their names the same way.

Some other things need to go with it. The matching art assets must exist under those exact names, or `Art.Clip` may fail to find them. I also need to check how the temperature level maps to an index, so that six levels map to six clips with no off-by-one. A test should check that `TempUpClips` has six entries and that each temperature step picks a different clip.